The helper that merges one set of analysis parameters (UdtBunsekiParam) into another, and the helper that stores grid values into those parameters and saves them, are private to this class, so other screens cannot reuse them. Screens need to call them as margeParam and writeToDb, passing their screen title when saving, so the same merge and save logic is shared rather than copied.

Right now UpdateBunsekiParamData copies every public instance property of UdtBunsekiParam from the update set onto the target set, and InsertBikoRecords takes a KSpreadGrid, the parameter list and an inserted-row count. When no rows were inserted, it neither stores grid values nor writes parameters. Both are private static, so only this class can use them. The need is reuse from other screens, and I make both public static with the names callers are meant to use. I keep the bodies and the property-by-property copy as they are. I prefer this to wrapping each in a new public method, because wrappers would only forward the same arguments.

writeToDb also takes a screen title, documented as 画面タイトル. It is probably meant for the messages or confirmation the save shows, and how the body uses it still needs a look. Any caller inside this class that uses the old names has to be updated, and the title has to be supplied there. A test should check that margeParam copies every public property and returns its result. It should also check that writeToDb does nothing when insertedRowCounts means no rows were inserted.